The movable box never reacts when the player pushes it. Its trigger handlers check for the "Player" tag and then, inside that check, for the direction tags "Este" and "Oeste". One object cannot carry both tags, so no push is ever detected. Pushing the box should work.

Today OnTriggerEnter, OnTriggerStay and OnTriggerExit all begin by testing hit.gameObject.tag == "Player". Inside that test they branch on the same object's tag being "Este", "Oeste" and so on. A GameObject has exactly one tag, so once the outer test passes, every inner test fails and the box's directional handling never runs. The direction tags sit on child colliders of the player, so the thing that should be recognised as the player is the hierarchy those colliders belong to, not the collider itself.

I keep the per-collider direction checks as they are and change the outer test in all three handlers to hit.transform.root.tag == "Player". I could instead drop the outer check entirely. That would let any stray "Este"-tagged object elsewhere move the box, so I keep it. One edge case: this works only while the player object is the top of its hierarchy. If the player is ever parented under something else, root points to the wrong object. A useful test is a scene check that entering, staying in and leaving the box with each tagged child collider triggers the matching branch. It should also confirm that the player's untagged body collider does nothing.